The list-input grid has no right-click menu. The only way to add or delete a row is through code that calls New or DeleteData, usually behind a toolbar button. Users expect to right-click the grid and choose 新增 (add) or 删除 (delete). Screens that show the grid should still be able to disable either item for some roles.

Right now the constructor docks Grid_Control, hooks Grid_View.CellValueChanged and adds the grid to the control. Nothing else exposes New or DeleteData to the user. Those two methods already raise their Before/After events with DataArgs, respect Handled, and save right away when AutoSave is on. So the menu items should call them directly and not touch the table themselves. That way handlers and AutoSave act the same whichever way the row is added or removed. I set a ContextMenuStrip on the control and give Grid_Control the same strip, because the grid fills the control and would otherwise catch the right-click.

The strip is a public property with plain items. A host screen can look up the "新增" and "删除" items and disable them for a role, much as the screens already branch on ClientLoginInfo.UserRoleType. Whether any host actually does that still needs a look. One edge case is that 删除 calls DeleteData with nothing selected, so whatever DeleteData does in that case now happens on a right-click too. I also update the header comment to mention the menu. A test should check that each item calls the matching method, that a Before handler setting Handled stops it, and that AutoSave still writes the table back.